The voice audio type still checks the voice language against AudioSystem.VoiceLanguage.Japanese. Voice language is now held as AudioSystem.VoiceLang with the values Jp and En, and the config loader sets it. The voice code should read that same setting so Japanese selection and the Ohyama Monokuma swap behave correctly.

AudioTypeVoice asks whether the voice language is Japanese in two places. The first is the Monokuma swap, which replaces the requested clip with its Ohyama path when the voice is Japanese and the Ohyama cast is chosen. The second is bundle path generation, which picks "jp" or "us" as the folder. Both compare against AudioSystem.VoiceLanguage.Japanese. The config loader now writes AudioSystem.VoiceLang using AudioSystem.VoiceLangs.Jp for 0 and En for 1, so the old enum name no longer matches what the setting holds. I'll switch both comparisons to VoiceLangs.Jp.

The logic stays as it is. English and any other language still resolve to "us", and unlisted clips keep their name. I'm not adding an En check, because the comments say everything that isn't Japanese goes to "us". Other users of the old enum probably need the same rename and still need a check. A test should confirm that with Jp selected, a path builds as "jp/sound/voice/..." and a listed Monokuma clip is swapped under Ohyama, and that with En selected the path becomes "us/..." and no swap happens.